In the K-Matrix importer, the code that marks frames as sync or startup frames keeps the communication controller in a local variable whose name says it is an out-port object. Anyone reading it would think the key-slot id, the sync and startup flags, and the id in the "key slot outside static part" warning are read from the out-port. This misleads maintainers and makes the key-slot logic hard to follow. The variable should be named for what it actually holds. Nothing else should change: the same frames are flagged, and the same warning is sent.

The block takes the first entry of querryResult, which is probably the out-port, and follows IsChildOfKMatrixCommunicationController.Children to its first element. That element is the controller. It then reads the controller's PKeySlotId. If the key slot is not above gNumberOfStaticSlotsClusterData, it sets IsSyncFrame and IsStartUpFrame on kMatrixFrameobj from PKeySlotUsedForSync and PKeySlotUsedForStartup. Otherwise it sends KeyslotOutsideStaticPart as a Warning, with IdAcc of that same object. Every read is a controller attribute, yet the local is called kMatrixOutPortObj. That name is the whole problem: the logic is fine, but the name says the wrong entity type.

I'll rename the local to outPortController so it reads as "the controller that owns this out-port". I'll change only its declaration and its five uses. I could inline the relation lookup at each use instead. But the value is read several times, and repeating the traversal would add noise and work. Restructuring the block is also out of scope here, since the goal is clarity without any change in behaviour.

Nothing about behaviour moves. The Count() check on querryResult, the null check on PKeySlotId, the Convert calls with this.formatProvider, and the exact `<=` bound against gNumberOfStaticSlotsClusterData all stay as they are. The warning still carries the controller's IdAcc. The new name makes it clearer that this id is the controller's and not the port's. The other importer files need the same kind of cleanup: outPorts becomes outPort inside the loop over out-ports, absPort becomes channel because it holds the channel, and tmpBaseCylcle and tmpCycleRepetition become baseCycle and cycleRepetition. Each is a local rename with no shift in logic. Since the names are local, no callers outside these methods should be affected, though a quick build will confirm it.

A test should pin down that the importer's results are the same before and after. A frame in its controller's key slot, with sync and startup enabled, gets both flags. A frame whose key slot lies beyond the static slot count gets neither flag and triggers exactly one KeyslotOutsideStaticPart warning, carrying the controller's id. A controller without a PKeySlotId leaves the frame untouched.